The UI test helpers can click only buttons, and they have no way to answer the file and colour pickers that the forms open. Because of this, the infrastructure-type form (DataMstJenisInfra) cannot be tested end to end. Its colour swatch is a panel, not a button, and it opens a colour dialog. Its marker is chosen through an open-file dialog. Tests need to click any control the way a mouse would, and they need to fill in the next file or colour dialog without a person present. That would let us check that the chosen colour and PNG marker are saved, and that bad markers are refused.

Right now `Click(root, buttonName)` looks up a `Button` and calls `PerformClick`, then pumps messages. That fails for the colour panel on the jenis form, because `Get<Button>` casts to the wrong type. Controls other than buttons have no public way to raise a click. So I will have the name-based overload look up any `Control` and hand it to a new `Click(Control)`. That method keeps `PerformClick` for buttons and, for everything else, calls the protected `OnClick` through reflection. This runs the same handlers a mouse click would.

The harder part is the dialogs. `ShowDialog` blocks, so the answer has to be set up before the click. I will start a WinForms timer that fires during the dialog's modal loop. On each tick it looks for a visible open form whose type name is `DialogForm` and reads its private `owner` field to get the `CommonDialog`. That form type is probably how these dialogs are hosted in this environment, and it has real child controls. If the owner is the type the helper asked for, the timer disposes itself and runs the action. Otherwise it waits for the next tick. A small `Field<T>` helper walks up the base types, because fields like `fileNameComboBox` or `okButton` may be declared on a base class. It throws `MissingFieldException` so that a renamed field fails loudly instead of hanging the test. For files, the helper sets the name combo's text and presses the open/save button. For colours, it clicks a base swatch by index through the new `Click(Control)` and then presses OK.

The tests should show that a swatch click changes `GPanelColor.FillColor` away from its default and that the value lands in `warna_garis`. They should check that a PNG marker's bytes are stored and reload at the right size. They should also cover both refusal paths: a file that is really JPEG, and an image larger than 36x36.